When a recompiled function returns by popping PC, the Thumb state bit in CPSR is set from bit 0 of R14. The return actually goes to the popped value, so the caller can resume in the wrong ARM/Thumb state whenever LR and the popped return address differ in their low bit. CPSR bit 5 should follow the address actually returned to.

In this function the epilogue pops R4–R7 and PC. It reads the saved return address into temp113 inside a do/while(false) block and uses it for the jump-cycle cost and the jump itself. After the loop, at the earlyReturn25 label, it writes CPSR bit 5 from ctx.R14 & 1. Nothing in this pop loads R14, so that bit comes from whatever LR held, which may have been changed by calls in the body. The real interworking decision belongs to bit 0 of the popped word. I don't want to re-read memory at the label, and I don't want to copy the value into ctx.R14, because that would change visible register state.

The fix is to declare temp113 before the do block, assign it inside, and use temp113 & 1 in the WriteCPSR call. I also need to check that every path reaching earlyReturn25 goes through the read first, or C# definite assignment will fail. The comment should say "return address" instead of LR. Other recompiled functions with the same pop-to-PC epilogue need the same treatment. A test should pop a Thumb address (odd) while R14 is even, and the reverse, then check CPSR bit 5 after the return.